The permanent-address section of the authorised signatory client form misbehaves in several ways. When a user changes the country or the pincode, the India-only rules (city and state fields enabled, pincode required) and the background country or pincode lookup run against the value that was there before the edit, not the one just typed. After the control is torn down, a late lookup reply or a search-panel row click can still reach it and crash. Showing the control more than once can make a search click fire twice. A pincode whose back-office state name is empty crashes the form instead of showing the usual message. All of these should work correctly.

Right now the country and pincode branches of the validation handler read `this.Data.CPCLIENTCOUNTRY` and `this.Data.CPCLIENTPINCODE`. They use those values to decide whether the country is India, to set `txtPerPincode` as required or not, and to send `GetCountryListAsync` and `GetPinCodelistAsync`. During validation the binding has probably not yet written the new value back to `Data`, so every check sees the previous value. Typing "India" over another country leaves city and state disabled. Moving from India to another country leaves the pincode required. The lookup also asks about the old code. The value being validated is in `e.Value`, so I will use `Convert.ToString(e.Value)` in all four places. `Convert.ToString` gives an empty string for null, which keeps the null safety that `?? string.Empty` gave before.

The lifetime bugs share one cause. Setup attaches `SearchPanel_RowSearchedClicked` to `CurrParent.SearchPanel.RowSearchedClicked`, but the cleanup path never removes it. The comment in cleanup says the named controls are null after that point. The search panel belongs to the parent and outlives this control, so a later row click runs the handler against null fields. I will detach the handler in cleanup, guarded by null checks on `CurrParent` and `SearchPanel`, since cleanup may run when the parent was never set. In setup I will detach before attaching. Removing a delegate that is not attached does nothing, and if setup runs a second time this stops a double subscription. I prefer that to keeping a "subscribed" flag, because the flag would add state just to track something the event can already handle.

The async completions are the other route back in. The handlers for `GetCountryListCompleted` and `GetPinCodelistCompleted` start by calling `_Helpers.` to unsubscribe. If a reply arrives after cleanup, `_Helpers` may well be null by then, and this needs checking in the cleanup code. Returning early when `_Helpers` is null is the smallest fix. There is nothing left to update, and the subscription pairing no longer matters once the client is gone. Cancelling the pending calls would be cleaner in theory, but the service client may not allow it, and a late callback must be harmless anyway.

The state-name message concatenates `CSTATENAMEINBO.Trim()`. This branch only runs when `CSTATECODEINBO` is blank, and in that case the name may also be missing. A missing name then throws a NullReferenceException instead of showing the message. Changing it to `?.Trim()` puts an empty string in the message. The same pattern appears in both the completion handler and the synchronous validation path, so I will fix both.

There are edge cases to keep in mind. `e.Value` may be whitespace, and that trims to something that is not "INDIA", which is correct. Detaching in setup is safe even on the first run. The early return on null `_Helpers` skips the `PinList = null` reset, but by that point cleanup has probably already set `PinList` to null.

For tests, I want these checks. Entering India in the country field enables city and state and makes the pincode required at the moment of validation, and switching away undoes that. The lookups are called with the newly entered value. After cleanup, raising `RowSearchedClicked` and then delivering a completion does not throw. Running setup twice and clicking a search row calls the handler once. A pincode result with a blank state code and a null state name shows the message without an exception.